When a level is saved in the MindStream editor, the edit is written to the per-size file, but the running game keeps serving the old version. After exiting the editor, the level still shows its pre-edit layout until the data is reloaded. A saved edit should take effect at once, so players and testers see what was just saved.

The save routine replaces `array[level_num]` in the per-difficulty list and writes it to the Resources JSON folder. Its own comment says the combined `levels` list is not updated, so anything that reads from `levels` during the session keeps the old data. I will also write the level into `levels`. That list probably holds the sizes in order, 5x5 through 12x12, so the combined index is `level_num` plus the counts of every smaller size list below `difficulty`. I am not reloading from disk, because the write goes to Resources and a reload inside the same run may not see it. I still need to confirm that `difficulty` indexes those six lists in the same order.

The existing test checks that colour sources survive a new run. I will also click "Exit Editor" and assert right away that the live grid's colour-source quads are exactly the saved indices {0, 1, 2, 3, 12, 18, 19, 24}. After `NewRun` and `StartLevelOne` I reuse the same index set rather than hardcoded `Cell` coordinates, so both checks expect the same quads.